When a client asks for a sorted list of field report events with contacts, the sort field arrives as a mobile property name. It is used directly in the ORDER BY, so sorting only works if the caller sends the SQL column name. Sorting by the mobile property names should order results correctly.

Right now the repository builds the OrderByTerms for PJF_FIELDREPORTS__EVENT_WITH_CONTACTS from dto.Skip and a take value, where a Take of 0 becomes int.MaxValue. It then adds dto.SortField exactly as given, next to dto.SortDirection. The comment there even says callers must send the SQL column name. Mobile clients think in their own property names, though, so a sort like that either fails in SQL or picks the wrong column. The entity class already provides GetSQLColumnNameFromMobilePropertyName. I'll run the sort field through it before calling Add, the same way the other mobile-facing paths probably do. That beats keeping a separate mapping here, and it beats asking every client to know the database column names.

One thing to check is what the helper does with a name it doesn't recognise, or with an empty SortField. It might pass the name through, return null, or throw. Whichever it is, that now decides how a bad sort request behaves.

A test should pin down that a mobile property name sorts by the matching column in the right direction, with skip and take still applied.